In the CSV output's measure-header writer, the local holding the composite aggregator factory is named `cvtFac`. That name is unclear and hard for readers to decode. Rename it to something self-explanatory so the header-building code reads clearly, with no change in behaviour.

When `aggrCnt` is greater than 1, `WriteMeasureName` casts `pvtTbl.PivotData.AggregatorFactory` to `CompositeAggregatorFactory` and stores it in a local called `cvtFac`. It then loops over `aggrCnt` factories to build each measure header. It uses `FormatMeasureHeader` when that is set and otherwise falls back to the factory's `ToString()`. It writes "name measureFacName" through `csv.WriteValue`. The abbreviation `cvtFac` says nothing about what the variable holds, so I'm renaming it to `compositeFactory`, which matches the cast type.

This is a purely local rename. The variable is used only inside this method, in the cast and the two `Factories[i]` accesses in the loop. Nothing outside needs to change, and output stays identical. I'm not touching the cast, the loop bounds or the formatting. A test only needs to confirm that multi-measure CSV headers come out the same as before, both with and without `FormatMeasureHeader`.